The library cannot open the database that ships with it. The SQLite build in use has no encryption codec, and the connection string always supplies a password, so opening the file fails. Connections should open it as a plain SQLite file, with no password. That lets the library and its tests read settings, fields and reports.

Today the library formats ConnectionString with the file path and a decrypted value of PassCrypted, and passes it as Password. With a password set, the SQLite library treats the file as an encrypted database. The SQLite build we use has no encryption codec, so opening fails before any query runs. The fix is to drop the Password part from the template and stop passing a second format argument where the path is known to exist. I am not trying to make encryption work, because that would need a different SQLite build. I leave PassCrypted declared for now. The comment on the constant has to say there is one placeholder and no password.

The else branch, taken when the file does not exist, probably builds its own string, and I still need to check it for a password too. A test should copy the shipped database to a temp folder, point Options.DBLocation at the copy, and run DBHelper.Init. It should assert that Init succeeds, that DB_VERSION reads back, and that every report type loads fields and reports. That pins down that the file opens without a password.